The sample module no longer builds against the current Core API. BaseServices is now a static class instead of a namespace, and the ModuleId members have been renamed (Sample rather than SampleModule). The exceedance-report folder tree still has to get its folder manager and folder list under the sample module's id, so it compiles and works as before.

Right now this file pulls in Core.Services.BaseServices with an ordinary namespace using. It then calls Folders.GetFolderList and GetFolderManager with ModuleId.SampleModule. Core has changed in two ways. BaseServices is a static class, so a namespace import no longer resolves, and I need `using static` to reach Folders without qualifying it. The ModuleId members have also been renamed: the plot module now uses ModuleId.Plot and the station manager uses ModuleId.Station, so the sample value is probably ModuleId.Sample. I'll follow the same pattern as those modules.

GetFolderList takes an int, which the plot module's `(int)ModuleId.Plot` call shows, so I cast here as well. GetFolderManager keeps taking the enum directly. The thing that matters most is that both calls keep sharing the sample module's id. If they used different ids, existing folders would drop out of the exceedance-report tree, or new ones would be filed under the wrong module. I still need to check that Sample maps to the same underlying value SampleModule had, so folders already stored in existing projects still show up. A test should open a project that already has exceedance-report folders and confirm they rebuild in the tree, and that deleting a folder still calls DeleteFolderItems.